The Mushroom's Death Cloud ability raises a cloud over the trap, and it marks the enemies inside it. Nothing else happens. Enemies in the cloud take no extra damage, and an elite that dies there grows no spore. The cloud should make the Mushroom's arrows and trap deal 20% more to enemies inside it. An elite dying in the cloud should add a spore to the trap, so the ability does what its description promises.

Today the Death Cloud ability spawns a DeathCloud prefab with a 5-unit trigger. A DebuffInCollider puts a DeathCloudDebuff on every enemy that enters, for 5 s. The test only checks that the cloud sits over the trap, that InDeathCloudCondition is true for the grunt on the trap and false for the other one, and that there are no errors. The ability asset already has increasedDamage set to 0.2, but nothing reads it. The debuff has no spore setting either. So being marked has no gameplay effect.

For the damage I use the tree instead of special-casing damage code. I add a DamageMultiplier to the Death Cloud upgrade, conditioned on InDeathCloudCondition, and take its value from the ability's increasedDamage so there is only one number to tune. The multiplier then feeds the Mushroom's existing damage groups. For spores I give the debuff sporesPerDeath set to 1. How the debuff finds the traps on an elite's death still needs checking against SporeGenerator. The test should cover three things. Both damageGroup and trapDamageGroup on the MushroomUpgradeHandler must give 1.2 for the clouded grunt and 1 for the other. After the grunt is scaled to elite with EliteScaler and killed, the first trap's sporeCount must go up by exactly one. The test must still end with no errors. I also update the scene description to mention the extra damage.